Whichever rider the player picks, the run always spawns the default TempleCastleRun3DChar, so the selection does nothing. Paying a key for "save me" also takes it from a different key counter than the one the run uses. The chosen rider should appear, and the spent key should really come off.

In LoopTrackCs the setup works out a prefab name in ChartoLoad, and one branch falls back to "TempleCastleRun3DChar". The Instantiate call then ignores that variable and loads the hard-coded "TempleCastleRun3DChar", so the selection logic above it is dead. I'll pass ChartoLoad to Resources.Load. Every name ChartoLoad can hold has to be a loadable prefab. The other branches probably give "Player1" to "Player7", which need checking against the registered prefabs, because an unknown name makes Resources.Load return null and Instantiate fail.

In the save-me path, the code decrements PlyerMStright.totalKeysNSR and writes that value under GameEnums.keysNumber. The run probably keeps its keys in totalKeysOBDAREN, so the key it shows never drops, and the saved value comes from a counter the run doesn't keep. I'll switch both the decrement and the save to totalKeysOBDAREN rather than syncing the two fields. A test should pin down that picking a non-default rider spawns that prefab, renamed "Player". It should also check that a save-me lowers totalKeysOBDAREN by one and that keysNumber matches it.